On Mono, an Execute Script step's Properties tab is barely usable. The SQL editor shrinks to a sliver because the SQL part keeps its designer-time size while the panel around it grows with the font. After "Link SQL file" is unticked, the editor can stay read-only from the linked file, so SQL cannot be typed in. Both ways of giving a step its SQL need to work from the designer: a linked .sql file whose path is remembered, and SQL typed into the editor. The SQL area should keep its designed share of the panel, and a saved script with both kinds of step should run.

The designer tests already have one case that drags a Copy File step from the toolbox onto the designer. It reaches the form's private `uiDesigner` and `toolbox` fields by reflection and gets a toolbox item through the toolbox's static `GetToolboxItem`. It then calls `OnDragDrop` on the designer's ListBox at a point just above its bottom edge and reads the new step from the property grid's selection. All of that is inline in one test. The new Execute Script test needs the same drop twice, so I'll move it into a `Drop(form, type)` helper that returns the selected activity, plus a small `Designer(form)` accessor. The Copy File test then uses both and keeps its checks unchanged.

The shrinking editor comes from scaling. The SQL entry control sits inside another control that was designed at a font 6 pixels wide, and its bounds are in the outer designer's units. .NET scales such a nested control's size along with the outer font. On Mono, `ScaleControl` only moves it, so the panel grows and the SQL part does not. I'll override `ScaleControl` in the Workflow.UI entry control class and always add `BoundsSpecified.Size` to what is passed to the base. I prefer this to anchoring, docking or recomputing widths at run time. It restores the scaling .NET already gives, keeps the designer file as the source of truth, and should change nothing on .NET, where size is probably already included.

The read-only editor after unlinking is separate panel logic. It still needs a look in the SQL panel code: what toggles the editor's read-only state when `chkeLinkFile` changes, and whether the file path in `cmbeeSqlFile` is put back when the step is shown again. The test has to cover both of these, not just the layout.

The test creates a `fruit` table in MariaDB with three rows and writes `fruit.sql` that counts them. It drops two SelectDataActivity steps. For each one it selects the step, sets `ConnectionDescription`, ticks the link box and types the file path character by character into `cmbeeSqlFile`. Next it selects the first entry, which moves away from the typed step, then selects that step again. At that point the path box must still hold the linked path. The test then unticks the link and sends WM_CHAR messages through the RichTextBox's `WndProc`. That imitates real keystrokes, so a read-only box really refuses them. Setting Text would skip that check.

There are two timing and layout details. Step SQL is saved about a second after the last key, so an `Until` helper pumps messages for up to 20 seconds until `SqlScript` matches, then asserts. For the layout, the panel was designed 742 wide with the SQL part taking the first 374. Scaling by `CurrentAutoScaleDimensions.Width / 6` means the gap right of the SQL part should be (742 − 374) × scale, within ±2 pixels to allow for rounding. Measuring that gap, rather than the editor's own width, catches exactly the case where the panel scaled and its child did not.

Finally the form is saved with `DoFileSave` and closed with `IsModified` cleared so no prompt blocks it. The saved script is run through the existing `Run` helper, and the test asserts "Done" with the service messages shown on failure. It also expects exactly two "Script execution complete" messages, one per step, which shows that both the linked file and the typed SQL reached execution.